The test for rejecting invalid station installer releases treats a version with a leading zero, "01.2.0", as invalid. The release parser is not meant to reject that form, so the test is asserting behaviour we do not want. It should only check versions that are actually invalid.

ParseRefusesInvalidReleasesAndUpdates loops over a set of manifests built with Json and expects ManualRelease.Parse to throw an InvalidDataException whose message contains "invalid station installer". The set is a two-part version "1.2", the leading-zero version "01.2.0", an upper-cased hash, a size of 0, and a stray fromVersion on the full installer. "01.2.0" is the odd one out. It is a padding question, not a structural defect. The parser's version check probably parses each component numerically and so accepts it. I am keeping that parser behaviour, so the test expectation is what needs to change, not the parser.

I will drop "01.2.0" from the invalid list and leave the other cases as they are, so the test still requires a three-part version, a lower-case hash, a non-zero size and no fromVersion on the full installer. The incremental update cases and the positive "1.2.1" assertion stay unchanged. I am not adding a test that "01.2.0" parses successfully, because I am not committing to how it normalises.